When saving on this material form fails, nothing tells the user. Any error during save is swallowed, and the form just stays open. The user can't tell whether the save worked or why it didn't. The failure should show a readable message, and the form should stay open so they can fix things and retry.

The whole body of btnSave_Click sits inside a try whose catch block is empty. So any exception in the save path disappears: a bad conversion, a database error from the long SQL built with SqlText, or anything else. The form stays open with no feedback. The comment at the top already states this behaviour, and it is the cause of the complaint.

The smallest useful fix is to catch Exception and report it through tMessage.ShowMsg_Exclamation, which the form probably already uses for other warnings. The message is "保存失败。" followed by ex.Message. I keep the single outer catch rather than adding finer-grained handlers inside the loop. That way the flow doesn't change: execution still leaves at the first failure and the form stays open. Only the silence goes away. I'll update the top comment to match. A test should force a save error and check that an exclamation message naming the failure appears and that the form is not closed.